The placement check in Grid_New is named checkBoxCollusion, a misspelling of "collision". The same misspelling appears in the sibling grid classes. It misleads readers and makes the method hard to search for. The method should be named correctly everywhere, with no change in behaviour.

In Grid_New, checkBoxCollusion is private. According to its summary, it returns true only when no box of the piece overlaps or touches another group and every box lies inside the left, right and bottom borders. The top is not checked. searchItems calls it to set insertEnable, which in turn decides whether a fresh previewItems list is made. The method does the right thing and only its name is wrong. I'll rename it to checkBoxCollision and leave the body alone, so the collision logic and the previewItems handling stay exactly as they are.

Because the method is private, the only call sites in this class are inside the class, so renaming the definition and the searchItems call should be enough here. Grid, Grid_01 and Grid_origin each define their own private copy with the same misspelling. I'll rename those too so that a search for the term finds all of them, and fix their call sites, including Grid.checkBoxBaseBackup. The project still needs a search for any leftover uses, such as string-based lookups. Since behaviour doesn't change, a successful compile is the main check. A test, if I write one, would only confirm that placement validity is unchanged.